The temperature and air-pressure span limit calculations wrap their arithmetic in an explicit double cast before passing it to Math.Round. The cast adds nothing and makes the code noisier and harder to read. I'd like these calculations tidied so the intent is clearer. The computed limits must not change, because they set the pass/fail range for the span tests.

Both span-limit calculations take the span end, add or subtract the range times fAllowedSensorError, wrap the result in an explicit (double) cast, pass it to Math.Round, and cast the result back to float. The operands are probably float, so the expression is a float. C# widens float to double implicitly, and Math.Round has no float overload, so overload resolution already picks the double overload. The explicit cast is therefore redundant. Dropping it gives identical behaviour: the same value reaches Math.Round(double) and is rounded half-to-even. This does not apply to the outer float cast, which I keep because it is needed to narrow the result back. I'm doing a minimal cleanup and not rewriting the rounding, for example with MidpointRounding, since that would change the documented limits.

One thing I have to confirm is that TempHi, TempLo, PresHi, PresLo and fAllowedSensorError really are float and not decimal. If any were decimal, removing the cast would switch the call to the decimal overload. Other places probably carry the same pattern and get the same treatment. A test should pin the existing outputs: with a factor of 0.05, temperature limits stay 41 and 49, and pressure limits stay 1042 and 1058, which checks the half-to-even rounding at 1042.5 and 1057.5.